The method editor for this instrument has no controls for carry-over reduction. Users cannot turn it on, set the number of wash cycles, or pick the wash solvent channel from the UI. Exposing these settings in the editor and keeping them in sync with the method object matters because it lets users cut sample carry-over without editing method XML by hand.

The method UI test already checks the gradient delay reduction checkbox against `method.UseGradientDelayReduction` and then round-trips through `GetMethodSettings`. There is nothing for carry-over reduction. The method needs a `CarryOverReduction` object that holds an enabled flag, wash cycles and a `SolventComposition` list whose entries carry a `SelectedSolventChannel`. The editor then gets a checkbox (`ultraCheckEditorEnableCarryOverReduction`), a wash-cycles numeric editor and a channel option set (`ultraOptionSetChannelA`). Binding these controls straight to the method object, the way the existing checkbox is handled, keeps behaviour consistent. I prefer that to reading control values only when settings are saved.

There are edge cases to cover. The wash-cycles editor should be enabled only while carry-over is checked, so toggling the checkbox has to update its enabled state as well. The option set must start on the method's current channel, which defaults to Channel1. Choosing Channel2 should write `SelectedSolventChannelEnum.Channel2` as an int into the first solvent composition entry. The test should fix all of this in place: enable propagation to the method, the wash-cycles enabled state following the checkbox, the initial channel selection, and channel write-back. Serialization of the new settings to XML probably needs a look too.